Custom extra grid lines set on a Smith chart axis are never drawn. The code that turns each custom value into its own grid line is left out of the normal build. Custom values should show up as grid lines, each with its own styling.

Right now the method that turns m_CustomGridVals into grid lines sits inside an `#if SMITH_GRID_ALGORITHM` block. Its comment says nothing calls it and that the Smith axis builds its grid elsewhere. So the normal build stores the list of GridOptionsSmithExtraLine entries but never turns them into lines. The method itself looks complete. It makes one normalized line per custom value, maps it through the axis, ties it to its own options, and returns vtGridLines.Gridlines[orientation.GetIndex()]. With no list the result is empty.

I'll drop the guard so the method is always compiled. Defining the symbol project-wide is the other option, but it would probably pull in other code behind the same symbol, and copying the logic into the axis grid code would duplicate it. Things still to check: the NormalizedLine and NormalizedLineStorage types must compile in the default build, and the Smith axis grid code needs to call this method. Tests should cover three things. An empty or missing list gives no lines. Each custom value gives exactly one line carrying its own options. The result comes from the requested orientation's slot.